The per-level tuning numbers (scroll speed, spawn interval, arc speed and garbage time) are typed out by hand in several scripts, and the score thresholds for unlocking levels and for offering the retry countdown are bare numbers too. The same "100" shows up both in the unlock checks and in the "unlock level" text. Balancing the game means finding and editing every copy, and it is easy to change one and miss another. I want each of these values defined once and shared. Gameplay, unlock rules and menu text must behave exactly as they do now.

Right now the level start methods in ScreenSetup write literal values into GameManagerSingleton.instance. StartGameThreeColumns sets gameSpeed -1, repeatTime 1, arcSpeed 0.6 and garbageTime 1.4. StartGameFourColumns uses -1.3, 0.5, 0.4 and 1.1. StartGameFourColumnsSpecial uses -1.6, 0.5, 0.35 and 0.9. The level 4 branch first calls StartGameThreeColumns and then overrides gameSpeed with -0.5, arcSpeed with 0.6 and garbageTime with 2.7, so its repeatTime is the one StartGameThreeColumns sets. FirstDifficultySelection repeats the level 1 and level 4 numbers for the tutorial path. Its level 4 block does not set repeatTime at all, and a comment there says so.

The problem is that nothing ties these copies together. The unlock thresholds have the same issue. GameOverMenu.getLevelUnlocked checks score >= 100 for levels 1 and 2 and score >= 50 for level 4. Separately, GameOverMenu and OptionsMenu each build the "unlock_level … on Basic/Pro" string with a literal 100. If a designer raises one threshold, the check and the text can drift apart and tell the player something false. The retry countdown in ScreenSetup also depends on a bare score > 10.

ConstVars already exists and already holds shared layout values such as klvl2Position1, so I will add the new values there and not create another holder. One option would be a per-level settings struct or table that a single method applies. I am not doing that now, because the level 4 path layers overrides on top of the level 1 setup, and reshaping that flow would risk changing behavior. Named constants give one source of truth with no change in control flow.

I will add speed, spawn interval, arc speed and garbage time constants for levels 1 to 3. For level 4 I will add speed, arc speed and garbage time, matching the three values its two setup paths set today. I will also add three unlock thresholds and a minimum retry score. The level 2 and level 3 unlock constants both have to be 100, and the level 1 unlock constant has to be 50. Those unlock constants are concatenated into UI strings, so I will make them integers so the text renders as a plain number. The retry threshold must keep the strict greater-than comparison against 10. The two setup paths for level 4 do not set repeatTime directly, and I will leave that as it is. Whether level 4 should get its own spawn interval is a balancing question that needs a separate look.

Both ScreenSetup and FirstDifficultySelection have to change in step. Otherwise the tutorial and the normal start would read from different places. The unlock checks in getLevelUnlocked and the text in both menus must use the same constant for each level. It is also worth a quick search for any other script that assigns these GameManagerSingleton fields with literals.

A test should check that each level's start leaves gameSpeed, repeatTime, arcSpeed and garbageTime at exactly the values they have today, including level 4 inheriting repeatTime from the level 1 setup. It should cover the unlock boundaries: scores of 99 and 100 for levels 1 and 2, and 49 and 50 for level 4. It should check that a score of 10 does not trigger the retry countdown but 11 does. It should also confirm that the locked-level text shows the same number the unlock check uses.